Several names in the model-info screen and nearby classes are hard to read or plainly misspelled. The highlight check on scene nodes is spelled `IsGightLight`, a child-lookup helper is called `GetTrandomChilds`, and many locals use vague or cryptic names such as `spr`, `sh`, `txwidget`, `txzz`, `eitem`, `ditlist`, `is_record` and double-underscore loop variables. Anyone reading or testing this code has to guess what each variable holds. Please give these clear, correctly spelled names, including `IsHighLight` for the public highlight property. The app's behaviour must not change at all.

The code works, but its names hide what it does. In UI_ModelInfo the expanded disease row is tracked in `_pre_node`, which reads like "previous node" and not "the one row that is open". The disease list builds sub-type rows in `txwidget` and symptom rows in `txzz`. The point list keeps a header row in `eitem` and its children in `enode_list`, and picks a row prefab into a bare `obj`. `SetBtnSelect` uses `spr` and `sh`. The flag that decides whether to open the node action buttons is `show_goto`. Elsewhere, NodeInfo exposes `IsGightLight`, Item_Model_Node uses `is_record` to mean "a long press just happened", and UI_Message uses `__count` and `__i`.

This is a naming problem only, so I am renaming and leaving the logic alone. I considered adding comments beside the old names. I also considered keeping `IsGightLight` as an alias that forwards to a correctly spelled property. A comment leaves the misleading name at every use site. An alias leaves two names for one thing, and the misspelled one would keep spreading. Since I control every caller, a straight rename is simpler. Each new name states the role: `_expanded_node`, `subtype_item` and `symptom_item`, `header_item` with `header_item_list`, `row_template`, `jibinglist`, `sprite` and `shadow`, `show_node_btn`, `is_long_pressed`, and `obj_list` for the scene objects returned by `NodeManager.FindNode`.

Some renames reach past this file. `IsGightLight` is public on NodeInfo. The click handler in UI_ModelInfo reads it, and ModelTests asserts on it after tapping a node, so both must move to `IsHighLight` together. `GetTrandomChilds` becomes `GetTransformChilds`, so the helper itself, probably in Tools, has to change along with every call site. I will search the whole project for both old spellings. That covers callers I don't expect and any reflection or string-based lookups, which the compiler would not catch.

Within methods I have to watch for scope clashes. In the region list I rename `itembuwei` to `item`, so I need to confirm that no other `item` is declared in that method. The comment that says the variable ends up holding the last added row also has to use the new name. In `ShowXueWei`, `item` already exists and is deliberately set to null before the child loop, so that only the last point row hides its connector line. That reset stays exactly where it is. In UI_Message the lambda captures `item` for the delayed scale. Renaming a captured local doesn't change what the lambda captures, so the null check on a destroyed hint still works. The `last - i` indexing and the `39 * i + 100` placement stay numerically the same.

Renaming private fields is safe for code, but in Unity a private field that is marked for serialization would lose its saved inspector value under a new name. As far as I know, `_pre_node` and `is_record` are plain runtime state, but I will check them for serialization attributes before renaming. The Chinese comments in TestManager stay as they are. There the locals become `node_list` and `wrong_node`, because the loop draws distractor answers until it finds one that is not already in the question.

For verification, the existing ModelTests scenario is the right check. It taps a key node and expects `IsHighLight` to become true, taps again and expects false, then walks through the quiz and checks the result text. If it passes unchanged apart from the property name, behaviour is preserved. A clean build across the project confirms that no caller of the old helper or property names is left.